On machines whose regional settings use a comma as the decimal separator, the time values read from the OS frame grids are parsed wrongly, or fail to parse, when saved into the scenario. Parsing should give the same result whatever the user's locale.

When the video block OS rows are written into table 47 of currentScenario.dataSetScenario, the time cell (column 1 of tpgeVTBOS.dgdOSFrame) goes through Convert.ToDouble with no format provider. That uses the current thread culture. Under a comma-decimal locale, a value like "1.5" is read with the dot as a group separator, or throws. So the saved time is wrong or the save fails. The same pattern appears in the grid-to-control code for tpgeVTBOS and in the tcasOSs row and numAtTime handling, and those sites get the same fix. I pass CultureInfo.InvariantCulture so this site agrees with them.

I only change the parse here. The integer conversions have no decimal separator, so they carry no such risk. How the grid cells are first written probably also decides what strings end up here. That needs a look, because a culture-formatted write would now be misread. A test should set a comma-decimal thread culture and check that "1.5" is stored as 1.5.